Several battle entry effects use meaningless local variable names such as `jcht` and `gd`. This makes the shield, heal and damage formulas hard to read and review. Rename these locals to describe what they hold, and leave all behaviour unchanged.

In this skill shield entry, WhenGain checks that the current animation action is a Skill. It sets `jcht` to 1, or to 2 when the gainer has a Skill_1036 entry level above 0. It then computes `gd` as the gainer's final ATK times 3 times `jcht` divided by 10, and passes that to HuDun_Add on the receiver. The comment already explains the numbers (ATK 1000 gives 300, or 600 with the foundation), but `jcht` and `gd` say nothing about their role. I plan to call them `multiplier` and `shield`. `multiplier` is the same name I use for the matching pattern in the other entries, so the files read alike.

The evaluation order must stay exactly as it is. Multiplying before the integer division keeps precision, so only the identifiers change. The types stay the same: `int` for the multiplier and BigInteger for the shield. Any test should confirm that ATK 1000 still yields 300, or 600 with Skill_1036.